The test that checks Lua can reach project classes through CS goes through an easy static entry point. It does not show that types without a generated wrapper still work. It should cover constructing an object, calling instance methods on it, and calling a static method on a nested type, so that the reflection fallback is exercised.

Right now LuaReachesProjectClassesThroughCS gets a loader from LoaderLocate.GetBundleLoader('Launcher'). It calls LoadString on that loader and reads AppConst.HotfixResDir. That is a static method call, an instance method call on the result, and a static field read. It never constructs a project object from Lua, and it never reaches a nested class. If the reflection path broke for constructors or for nested type lookup, this test would still pass. So I want to construct LanreRa.BundleLoader directly and call InitLoader('Launcher') before LoadString. I also want to call FormatTitle('GC') on XPEngine.ProfilerMonitor.ProfilerReporter, which walks through a nested type.

I'll add a comment saying none of these types has a generated wrapper, so the intent is clear. I still need to confirm that none of them actually has one. The Startup substring check on results[0] stays. Then I compare results[1..] against an array holding "<color=white>GC</color>" and AppConst.HotfixResDir. That pins down both the formatted string and the field value, in order.